In the completion handler for learning documents, the local variable names in the Module and ModuleSection branches misdescribe what they hold. In the section branch, the variable named as a "module section" actually holds the user's module record, and the section record is called an "iteration". A comment has to apologise for the first name. This is a readability fix: the names should say which user record each variable holds, and the comment should no longer need to excuse a misleading name. Behaviour must stay exactly the same.

When CurrentStateActivityDocument is Module, the code looks up the user's module record by LearningModule.LearningActivityModuleID and the managed user learning activity's ID. It calls CompleteModule on it and dismisses the controller. That variable is named _learningModule, which reads like the LearningModule definition rather than the user's progress record. The ModuleSection branch is worse. GetFirstUserLearningActivityModuleByLearningModuleIDAndUserLearningActivityID returns a UserLearningActivityModule, yet it is stored in _learningModuleSection. Its UserLearningActivityModuleID then feeds the section lookup, whose result is called _learningModuleSectionIteration. The comment begins "Despite its name", which admits the mismatch instead of fixing it.

I'm renaming the user records after what they are: _userLearningModule for the module record in both branches, and _userLearningModuleSection for the section record. The "user" prefix separates them from the LearningModule and LearningModuleSection definition properties they are looked up from. Both branches can use the same name for the module record because each variable is scoped to its own else-if block, so there is no clash. I'll keep the rest of the comment, which still explains why the section's own module ID is used, and drop only the "Despite its name" clause.

Nothing outside these two blocks refers to the locals, so no other code changes. Every call, argument and the DismissCurrentController(true) navigation stay the same, as does the shared code that runs after these branches. No new test is needed. Any existing tests for completing a module and a module section should still pass unchanged: the right user record gets marked complete, and the controller is dismissed.